When a syllable would repeat, the game swaps in a later object with a different syllable. That search can currently reach objects belonging to a later level, pulling them into the current one. The swap should stay within the current level's objects so levels keep their own content.

In NewGame, when rejectEquals is set and the syllable at objectsToUse[objectIndex] equals lastSyllable, the loop scans from objectIndex to the end of objectsToUse. It looks for the first entry whose objectMatchings value differs and swaps it in. Since objectsToUse holds objects for every level in sequence, that scan can cross into a later level's block. An object meant for a later level then shows up early, and a current-level object moves into that later level.

I'll add an upper bound so the scan stops at the end of the current level. It keeps the existing array-length check and adds i < objectIndex - optionIndex + optionsPerLevel. I read objectIndex - optionIndex as probably the index where the current level starts, since optionIndex looks like the position within the level. That reading still needs a check against how these two are advanced elsewhere. If every remaining object in the level shares the syllable, the repeat stays, as the comment already says, and I'll update the comment to mention the level. A test should use a level whose remaining items all repeat while the next level has a differing syllable, and confirm no swap happens.